In the web API client's response handling, the download path stores results in throwaway locals before returning them, and one is misspelled (rawRespnseContent). It reads poorly and invites copy-paste of the typo. Tidy it up without changing what callers receive.

The method returns early with the raw string from httpResponseContent.ReadAsStringAsync() when fileToDownloadName is empty. Otherwise it saves the file by copying the response stream into the target stream and returns a fixed JSON envelope with data and metadata null, empty errors and success true. Both returns go through a single-use local, and the second local is misspelled rawRespnseContent. Neither local is used again, so returning the expressions directly is the simplest fix. Renaming the misspelled variable would also work, but it would leave the needless indirection in place. The extra blank line before the final return goes as well.

Behaviour must not change. The awaited string and the literal JSON text stay exactly as they are, including spacing and escaping, because callers probably deserialize that envelope. No other files change, and this spot needs nothing else. An existing test, or a quick new one, should confirm two things. A download with no file name returns the body unchanged. A file download returns the same success envelope string as before.